Every game mode repeats the same end-of-game steps: show a result panel, then mark the game over. Only some modes also record that the game is finished. The puzzle mode should end its games through the same shared path so that all modes behave alike.

Today PuzzleManager handles its results inline. On checkmate it shows winPanel through OnShowMessageOnScreen(…, 0.2f, 1f), stores 1 under GameStage.StartingFen, and sets GameStage.gStage to GameOver. On stalemate it shows stalePanel the same way and sets GameStage.gStage to GameOver, without writing the preference. It shows losePanel when White is to move and moveCounter >= GameStage.maxMove. MultiPlayerManager and ChessOnlineManager each keep a private EndGame that also sets an over flag, which the puzzle and single-player paths never set. I will move the shared step into GameModeManager: set over, show the panel, then set GameOver. I prefer this to giving each manager its own EndGame, because those copies already differ. The StartingFen preference write stays in the puzzle's checkmate branch, and the three conditions stay as they are.

Start also sets isPlayer1 = true, and the other managers drop their own isPlayer1/isPlayer2 setup in the same way. I still need to confirm where those flags get set for every mode. Puzzle sets Constants.isPlayAsWhite only after base.Start(), so any shared code that derives isPlayer1 from that constant must run late enough to see it. Tests should cover three cases. Checkmate must show the win panel, write the preference, and end the game. Stalemate must show the stale panel. Hitting the move limit with White to move must show the lose panel. In every case over must end up true.